The converted file mangles Dutch accented characters in ledger descriptions because reading and writing do not use the Windows-1252 encoding that the source export uses. A description containing a quote or the column separator also breaks the column layout. Converted output has to keep characters intact and keep its columns aligned so it can be imported correctly.

Right now Converteer reads the source with File.ReadAllLines and writes the result with File.WriteAllText, neither with an explicit encoding. That means UTF-8 on read and UTF-8 on write. The export is a fixed-width ANSI text file, probably Windows-1252, so bytes like é or ë are not valid UTF-8 and come back as replacement characters. The output then goes to a tool that most likely expects the same codepage. I'll pass Encoding.GetEncoding(1252) on both sides so the bytes survive the round trip. If this runs on .NET Core, code page 1252 needs the CodePages encoding provider registered at startup, so that still needs a check.

The 30-character description that HaalKolom returns into grootboeknr is added to the output as it is. If it contains KOLOM_SCHEIDER or a quote, the row splits wrongly. I'll wrap that field in double quotes and double any inner quotes, the usual CSV rule, so the numeric columns stay unquoted. A test should feed a line with accented characters and a quote in the description, then check the output bytes in 1252 and the escaped field.